The UI metadata converter and the code around it hard-code schema version strings, such as "15" for the current schema, "2" for the April 2007 schema and "1" for the initial one, in several separate places. When the schema version moves on, every copy has to be found and edited by hand. If one is missed, the current-version check, the export attribute and the conversion chain fall out of step. The version values should be defined once and used everywhere, and behaviour should stay exactly as it is today.

Right now the converter compares SchemaVersion against the literal "15" in IsCurrentVersion. It sets SchemaVersion to "15" after a successful import. It writes "15" into the ApplicationSchemaVersion attribute on export. It also loops in the conversion chain builder until fromV equals "15". The same literal appears in the worksheet version mismatch inserts in a sibling class. An "unknown" version is mapped to "1" as the chain's starting point. Empty or non-convertible metadata is stamped with "2". Each literal is a separate fact that has to agree with the others. A bump done in one spot and forgotten in another would, for example, make the chain loop never reach its end condition, or produce exported files that claim an old version.

I plan to give these values names in a shared UIMetadataVersion holder: CURRENT_SCHEMA_VERSION, APR2007_SCHEMA_VERSION and INITIAL_SCHEMA_VERSION. Every comparison and assignment will reference those names. I prefer this to a constant private to this file because the mismatch exception in the other class needs the current version too. The constants must stay strings with the same values, since SchemaVersion, m_map keys and the exported attribute are all compared with Equals on strings. I'm leaving the "unknown" sentinel as it is, because it isn't a schema version. While I'm in this file, I'll fold the temporary in the CELL_COMPONENT property into a direct return. The other class also swaps the literal 1048576 worksheet row limit for ExcelRange.MaxExcelWorksheetRows in the same spirit.

Behaviour should not change at all. A test should confirm that export still writes ApplicationSchemaVersion "15", that IsCurrentVersion is true only for "15", and that an "unknown" version still builds a chain starting from "1".